The Exchange/Office 365 calendar plugin has naming that is hard to read. The calendar service keeps its shared credentials in a field called globCredentials. Its callers spell the service parameter "office365CalenderService", with "Calender" misspelled. The password decryptor is passed around as "iIpe", a name that says nothing about its role. The day-view loader also has a chain of identity Select calls that does nothing. I'd like these names to say what they hold and be spelled correctly, and the no-op code dropped. Runtime behaviour must stay exactly the same. The point is to make the sign-in and renewal code easier to follow and review.

Office365CalendarService holds an Office365Authentication, a TimelinesMessageClient, a DataAccessApi and the shared Office365Credentials, stored in a field named globCredentials. GetCalendarItems and GetTimezoneSetting each call ValidateOrAuthenticateCurrentSession first. That method checks whether ValidUntilUtc is earlier than two minutes from now. If it is, it renews. With no SerializedTokenCache there is nothing to renew silently, so it calls AuthenticateAsync. When a timeline is passed, it then saves the fresh token, expiry, cache and cache format onto that timeline through SaveStateToTimeline. AccessToken is read only after this check, so a renewed token is the one that gets used.

Nothing here is broken at runtime. The trouble is readability. "glob" reads like a glob pattern, not like "global". Elsewhere the service is passed around as office365CalenderService, misspelled. The IPE is named iIpe, which repeats the type name and hides that it only supplies Decrypt for passwords. The field, the constructor parameter, the class summary and the comment that says where renewed credentials end up all use the short form. So I want to rename the field and parameter to globalCredentials and fix the wording in those comments in the same pass. The comments should still describe the same behaviour.

I'm choosing a straight rename and leaving the logic alone. The code does invite other changes, such as making SaveStateToTimeline async instead of blocking on SaveTimeline(...).Result, or moving the two-minute margin into a named setting. Each of those changes behaviour or threading, and the importer's comment already warns about blocking .Result calls and synchronization contexts. Mixing them into a naming cleanup would make it hard to review. The one behavioural-looking edit I'll make is in the day-view loader. There, timelinesWithTimestamps.Keys goes through three identity Selects before ToList, and the comment above them admits they leave the keys unchanged. Dropping them to a plain Keys.ToList() gives the same list in the same order.

The names have to change across several files together. ExchangeCalendarImporter.GetEvents takes the service as office365CalenderService. Both LoadCalendarDay overloads in ExchangeCalendarDayViewLoader take office365CalenderService and iIpe. The loader's constructor and private fields do too, as do the AddExchangeCalendarSourceTimelineViewModel fields and constructor. While I'm in the importer, the all-day filter calls DayStartShiftAppSettingsExtensions.GetShiftedTime(from, dayStartShift) as a static. I'll write it as from.GetShiftedTime(dayStartShift), which is probably the same extension method called the usual way. I should confirm it resolves to that method and not to some other overload.

Edge cases are limited because this is a rename. The one risk is the constructor parameter. The class has both a parameter and a field named globalCredentials, so this.globalCredentials = globalCredentials must keep the this. qualifier, or the field never gets assigned. Renamed constructor parameters could also matter if anything resolves dependencies by parameter name, or if callers use named arguments. That still needs a look across the rest of the solution. Reflection, serialization and XAML bindings that mention the old names also need a search, since the view model's fields might be referenced somewhere else.

For tests, I want to pin down that behaviour is unchanged. When ValidUntilUtc is less than two minutes away and SerializedTokenCache is null, AuthenticateAsync should run before the data call. The token passed to GetCalendarItems should be the renewed one. A non-null timeline should receive the token, the ISO-8601 expiry, the int-converted cache, the format and the saved timestamp. A null timeline should not trigger any save. A day-view load over several timelines should still return one entry per key.